The form that binds basin and road-surface detail grids picks which grid to fill or read by switching on `路面状況CODE` with bare numbers such as 0, 2, 7 and 10. Basin sections and lateral/main-pipe sections use different code tables, so a 2 means 特殊堀 in one switch and 街渠 in the other. The numbers alone don't say which meaning applies, and that invites mistakes. I want each branch to state by name which surface condition it handles, with the same behaviour as now. The wider codebase is moving to named codes in the same way.

The form has four switches on `item.路面状況CODE`. Two handle basin sections: they bind or read the `rg桝_桝_`, `rg境界ブロック__` and `rg特殊堀__` sheets for codes 0, 1 and 2. The other two handle the general sections. Codes 2 through 8 map to 街渠, L形側溝, 境界ブロック, 歩道止石, 植栽ブロック, U字溝 and 植樹帯, and code 10 maps to 特殊堀. Each switch picks a sheet by name pattern and either pushes `item` fields into its cells or pulls them back out with `GetText` and `GetCombo`.

The trouble is readability and drift. The two tables overlap in their numbers. 境界ブロック is 1 on the basin side and 4 on the other, and 特殊堀 is 2 on one side and 10 on the other. A reader has to remember which table a switch belongs to. If someone renumbers a code in one place, nothing ties this form to that change. The service code that builds the display names and the recovery-method switches are being converted to `CommonConst` enums at the same time. This form should follow so the whole project reads the same way.

I'll add `using 精算システム_維持補修.Const;` and replace each literal with `(int)CommonConst.<enum>.<member>`. The basin switches use `CommonConst.桝_路面状況` with `桝`, `境界ブロック` and `特殊堀`. The general switches use `CommonConst.路面状況` with `街渠`, `L形側溝`, `境界ブロック`, `歩道止石`, `植栽ブロック`, `U字溝`, `植樹帯` and `特殊堀`. I'm keeping `路面状況CODE` as an int and casting in each case label rather than switching on a cast of the property. An enum cast is a constant expression, so it is a valid case label. That way the view-model type and anything that serialises it stay as they are. Changing the property type would spread well beyond this form.

The main risk is picking the wrong enum. 境界ブロック and 特殊堀 exist in both tables with different values, so I have to check the enum per switch, not per member name. The members also need to match the old literals exactly: 桝=0, 境界ブロック=1 and 特殊堀=2 on the basin side, and 街渠=2 through 植樹帯=8 and 特殊堀=10 on the other. The service code uses `CommonConst.取付管_路面状況` and `本管_路面状況` for the same 0–10 list. I still need to check how `CommonConst.路面状況` relates to those and that its values line up. Codes with no case here, such as 9 (土砂堀) or the paving codes 0 and 1 on the general side, should keep falling through as they do now.

Beyond this form, `CommonConst` must define these enums with matching values. Other screens that switch on the same codes, like the service that builds section names, are being changed alongside. There may be more literal switches elsewhere, and I'd search for them rather than assume the conversion is complete.

A test should pin each enum member to its old integer so a later renumbering fails loudly. For both the basin and general tables, it should also round-trip a view model through the bind and read paths for every handled code. The same cells should be written and read back as before, and unhandled codes should leave the item untouched.